The service configuration data access still uses the old names for service direction and an old way of calling the resource lookup. Since the direction values are now called Send and Receive, and the resource lookup takes an access filter instead of null, this code no longer builds. Saving a service, working out its relations, and deleting or inserting relations must keep behaving exactly as before. Inbound maps to receiving and outbound maps to sending. The old resources of a service must still all be loaded when it is updated, so nothing is missed.

Service direction drives several places in this class. When relations are read, the service id goes in as `@receiveServiceId` or `@sendServiceId`. When relations are saved, the direction decides which of `ServiceRelationsInbound` and `ServiceRelationsOutbound` is the list outside the system and which is the list within it. When a relation is deleted, it decides which side fills the sender column and which the receiver column. When a relation is inserted, each pairing of the service's direction with the related service's direction yields a sender/receiver pair or throws. All of these compare against `Direction.Inbound` and `Direction.Outbound`, together with `TwoWayReceive` and `TwoWaySend`.

The enum now names those members `Receive` and `Send`; the rename probably happened elsewhere. The mapping is by meaning: Inbound becomes Receive and Outbound becomes Send. The two-way members keep their names. I have to be careful with the mixed conditions in the insert path, such as "service sends and relation receives, or TwoWaySend with TwoWayReceive". Swapping one side by mistake would flip the sender and receiver columns without any error. The fall-through branches stay as they are: empty lists when there is no send or receive direction, and throws for unsupported pairings. I am renaming only, not changing any logic.

The resource step during a service update calls `SelectByServiceId` with null as its first argument. That argument is probably now an access filter that no longer accepts null, or null has become ambiguous between overloads. What the code needs here is every old resource of the service, so the removal of stale integrations sees all of them. I intend to pass the "all" access value, `ResourceAccess.All`. I still need to confirm that null used to mean "no access restriction". If it meant something narrower, All would widen the set of resources that get unlinked.

The `Except` calls that find transport contracts and service relations to delete need an explicit type argument. Inference apparently no longer settles on the element type. This may come from another `Except` overload now being in scope, or from the element types of the two sequences differing. Naming `TransportContract` and `Service` keeps the LINQ set difference with the id comparers that are passed in, and so keeps the same results. Casting the arguments or calling `Enumerable.Except` in full would also work, but the type argument is the smallest change and matches the `AutoHealing` call in the resources class, which is adjusted the same way.

Other call sites of the direction enum and of `SelectByServiceId` outside this file probably need the same treatment. So does the tag id filter in the resources class, where the call moves from the extension form to `AddTagIdsFilter(p, tagIds)`. I will search the project for `Direction.Inbound` and `Direction.Outbound`. Any stored or serialized direction values should also get a look, in case the numeric values of the members changed along with their names.

Tests should pin down several things. Reading relations for each of the four directions should set the expected parameter, and any other direction should return an empty list. Saving relations should delete the ones missing from the new inbound or outbound list on the correct side. Deleting a relation should put the ids in the right sender and receiver columns for Send and Receive services. Inserting should link valid pairings, including the within-system cases, and throw and roll back on invalid pairings. Updating a service with resources should still see all of its previously linked resources.